A device task can be pulled out of its current state when a trigger arrives late. A trigger that lands on a task that is already executing, finished or terminated sets it back to ReadyToExecution. The terminate call also reads the state outside the lock, so it races with the state changes made elsewhere. Only tasks still waiting for a trigger should respond to either call. The state machine has to stay consistent while several threads signal tasks.

The trigger handler returns early when the trigger kind does not match and mandatoryProcess is false. Otherwise it takes stateLocker and sets State to ReadyToExecution without looking at the current state. A trigger that arrives while the task is running, or after it is done or terminated, therefore rewinds it. That could make the task run again or undo a termination. The terminate method does check for WaitForTrigger, but it reads the state before taking the lock. Another thread can change the state between that check and the assignment.

I'll make both transitions a check-and-set done inside stateLocker, allowed only from WaitForTrigger. Putting a guard in each caller would repeat the logic and still leave a race. Other places that write State probably need the same review, and the tasks list getter elsewhere gets similar treatment. Tests should pin down two things: a trigger on a running or terminated task leaves its state unchanged, and terminate on a non-waiting task does nothing.